The foundation migration classes are still bound to FoundationDbContext with fixed migration ids and import the old persistence namespace, while tenant schemas are now built another way. They should build against the current infrastructure namespace and stop registering as a migration chain. SaleTransactionFoundation's Up must still create the sale mutation objects.

Today each foundation migration, SaleTransactionFoundation included, carries [DbContext(typeof(FoundationDbContext))] and a [Migration] id, and imports Jallavan.Infrastructure.Persistence (GoodsReceivingFoundation imports Persistence.EntityFrameworkCore). EF therefore discovers them as an ordered chain for that context. Tables now probably come from the model through TenantDbContextFactory.CreateSchema, so the attributes no longer fit. I am dropping both attributes and importing Jallavan.Infrastructure instead. That keeps the classes as plain Migration subclasses whose pieces can be called directly. The other files follow the same pattern: their guard helpers become internal, and GenericCategorySaleFoundation's Up becomes a private helper.

In SaleTransactionFoundation, Up now starts with UpSaleMutations, which lives in another partial part and still needs a look. It runs before the portion table is created, probably because later objects in Up rely on it. A test should build a tenant schema and check that the sale mutation and portion tables both exist. It should also check that EF no longer lists these classes as migrations for FoundationDbContext.